The chart query's XML reading and writing code is hard to follow. Throwaway locals named `temp1` hold a value that is used once. The filter-reading code calls its variables "pivot". The parameter list is named `juniperParams` for no clear reason. The nested XML values are turned into text by concatenating with an empty string. None of this is a bug, but it misleads anyone reading or extending the serialization. The code should read plainly and say what it does. The XML it produces and accepts must stay exactly the same, so stored and transmitted chart queries keep working.

On read, the deserialization loop dispatches on element name. For Y, SelectedX, SelectedZ and DrilldownParameter it copies `item.Value` into a local `temp1`, creates the target object and calls `FillFromXml(XElement.Parse(temp1))`. These four values are stored as escaped XML text, so they need that second parse. For Filters it loops over child elements into a list called `pivotList`, and each entry is a `ChartFilter` named `pivot`. For Params the list is called `juniperParams`. On write, the same four nested objects are written with `WriteString(node, name, X.ToXml() + "")`. The Filter item nodes are built in a variable called `pivotItemNode`.

The need is purely about readability. `temp1` adds a line per branch and a meaningless name, and `item.Value` can go straight into `XElement.Parse`. "pivot" is a leftover name that suggests a different concept than a chart filter. That matters in a file where the neighbouring branches deal with hierarchies and drilldowns, because a reader may look for pivot semantics that are not there. `juniperParams` gives no hint of what the list holds. I'll rename these to `filterList`/`filter`/`filterElement`, `filterItemNode` and `paramsList`. The loop variable in Filters currently shares the name `filter`, so I have to rename it to `filterElement` at the same time to avoid a clash with the new `ChartFilter filter`.

The `+ ""` idiom deserves the most care. Concatenating an object with a string calls that object's `ToString()`, so for a non-null result `ToXml() + ""` and `ToXml().ToString()` produce the same text. The second form states the intent directly. I considered leaving the concatenation and only improving the comment. But the comment currently exists only to explain the trick, and calling `ToString()` removes the need for the trick. I'll reword the comment so it still says why text is written: `OnXmlDeserialize` parses it back with `XElement.Parse`. I won't change the format itself, for example by nesting the nested objects as real child elements. That would alter the stored XML and break existing data.

There is one edge case. If `ToXml()` ever returned null, the old form would write an empty string and the new form would throw a NullReferenceException. All four calls are already guarded by the owning property being non-null. `ToXml()` probably always returns a document; the Filters code dereferences `item.ToXml().Root` without a check, which suggests so. Even in the null case, the old output would fail on read, since `XElement.Parse("")` throws. So the behaviour on a broken object only moves from read time to write time. I still want to glance at the `ToXml` implementations on ChartQueryY, HierarchyParameter and DrilldownParameter to confirm they never return null.

Nothing else should need to change for this file. The element names written ("Y", "SelectedX", "SelectedZ", "DrilldownParameter", "Filter"), the "root" lookups on read, the ordering and the IsFirstLoad "1"/"0" encoding all stay as they are. Similar naming cleanups are worth doing in sibling serialization code where the same `temp1` pattern appears, but each is independent of this one.

A test should pin down the round trip. Build a chart query with Y, SelectedX, SelectedZ, DrilldownParameter, several Filters and several Params. Serialize it, deserialize the result, and check every field comes back equal. It should also compare the serialized XML string against output captured from the current code, to prove the text is byte-for-byte unchanged. A second case should leave those optional members null and confirm their elements are omitted and read back as null.